When the embedded browser is sent back to the login page after an authorization attempt, the login view model still tries to parse the new address as an OAuth2 response. It should parse the browser address only while an authorization request is actually pending, and not react to ordinary navigation in between.

In the branch that reads the browser's address, the code currently returns early only when WebBrowserNavigatedUrl is empty. Otherwise it logs, builds a Uri from the address and reads its fragment as an authorization response. When the browser is pointed back to the login page, the address changes to a real, non-empty URL. That navigation gets parsed as if it were a redirect, even though no request is outstanding. The parse then probably fails or reports an error. I'll add a second condition to the same guard: return when _authState is empty. _authState is probably set when a request starts and cleared when it finishes or is abandoned, so an empty value means there is nothing to match against. I'd rather use that than inspect the URL's shape, because the state is the real marker of an outstanding request.

The job test drives the view model directly. Before it sets WebBrowserNavigatedUrl, it also needs to set WebBrowserHtmlTitle to "Sign in", the way the view loads the login page's title before the redirect. Presumably that title is what leads to a request being started and the state being set. If the test doesn't do this, its simulated redirects would now be ignored. The test should confirm two things. A redirect that arrives while a request is pending is still parsed. A navigation that arrives while none is pending produces no errors.